Decision mails with many buttons lay out badly in the mail reader. Once a row of choice buttons runs out of width, every later button drops onto its own new row instead of filling the row left to right, so long choice lists become a tall column. This affects both built-in extra choices and mod-supplied mail choices. Several decision mails are also not counted as choice-bearing mails: epidemic quarantine, dream memetic outbreak, convoy ambush, reality rift, time loop, sister-site proposals and events, site merge, joint breach, backup evacuation and factory feeding. Buttons should wrap into full rows, and these mails should be recognised like the other proposals.

Both button builders set each button's horizontal position from how many buttons are already in the list, times button width plus the scaled 8-pixel gap. That works until the first wrap. When a button would pass `panel.Right - pad`, it moves to the left edge of a new row. The next button still takes its position from the count, so it lands past the right edge again and wraps again. After the first overflow, each button gets a row to itself. The bug is the same in the `Add` helper that fills `_extraChoiceButtons` and in the loop over `_mail.ModMailChoices` that fills `_modMailChoiceButtons`.

I'll keep a running x cursor. It starts at `panel.X + pad`, and after each placement it moves to `btn.Right` plus the gap, whether or not that button wrapped. Resetting on wrap then comes for free, because the wrapped button's right edge becomes the base for the next one. I could instead compute column and row from the index and a per-row capacity. But the existing code already checks each button against the right edge, and a cursor keeps that check intact. The cursor must be captured by the local `Add` function so it persists across calls, just as `y` already does. The mod-choice loop needs its own cursor. The surrounding comment should stop saying buttons are placed by their index.

Separately, the boolean expression that ORs the `Is...Proposal` flags lacks a dozen decision mail kinds. I'll add epidemic quarantine, dream memetic outbreak, convoy ambush, reality rift, time loop, the sister-site inbound proposal and event, site merge, sister-site loan, joint breach, backup evacuation and factory feeding. The nearby comment suggests this set drives highlighting alongside per-mail choice flags. Whether those flags exist for every new kind still needs a look. A test should build enough buttons to force two wraps and assert that each row holds as many buttons as fit, with no button extending past the right padding. It should also check that each new mail kind makes the expression true.